The beam demo script in the MagicArsenal namespace is broken in several ways. Beams don't draw as a line from the caster to the hit point: position counts are wrong and the end point overwrites the start. Holding the left mouse button does nothing, because firing and cleanup listen to the right button. Cycling through spell prefabs never moves past the first entry, and wrapping jumps to index 1 instead of 0. Beams should render start-to-end, fire on left click, and prefab selection should step forward and back through every entry and wrap correctly.

At the moment, ShootBeam sets the LineRenderer to 6 positions, ResetBeam sets it to 0, and ShootBeamSingle sets it to 1. Each of them then writes the start with SetPosition(0, …). ResetBeam and ShootBeamSingle later write the end position into index 0 as well, which replaces the start. So in those two the line has either nothing to draw or only one point. In ShootBeam, any indices it never fills keep stale or default values. A beam from a start to an end point needs exactly two vertices, with the start at index 0 and the end at index 1. I'm setting positionCount to 2 in all three methods and writing the end into index 1. I'm not adding vertices for some curved beam, because these methods only ever compute one start and one end position. Nothing supports more points.

Input uses button 1 (right mouse) in the spawn check and in both release checks that destroy startObject and endObject. The demo is meant to fire on the primary button, so all three checks move to button 0 together. If I changed only the down check, the effects would spawn but never be destroyed on release. Changing only the up checks would tear down effects that never spawned. They have to match.

The selection logic has several off-by-one and no-op mistakes. In CyclePrefabIndex and SelectFirstPrefab, the guard compares selectedIndex to SpellPrefabs.Length - 0 and increments by 0, so the index never advances. Even if it did, it could reach Length, past the last valid element, and wrapping sends it to 1, which skips element 0. The fix is the usual pattern: advance by 1 while the index is below Length - 1, otherwise wrap to 0. The two decrement paths guarded by selectedIndex > 0 subtract 0. They should subtract 1. Their else branches, which presumably wrap to the last element, still need a look to confirm they use Length - 1.

It's odd that SelectFirstPrefab has the same body as CyclePrefabIndex instead of resetting to the first entry. The name is unclear, but I'm keeping its behaviour in line with the cycle method rather than redefining it here. The label update that follows depends on Unity's bool conversion, so a missing nameLabel is skipped, and that stays as it is. Spawning indexes startPrefabs and endPrefabs with selectedIndex. Keeping the index inside [0, Length - 1] matters because those arrays are probably the same length as SpellPrefabs, and going past the end would throw.

For tests, I want to pin down a few things. Cycling forward from the last index lands on 0. Cycling forward from 0 reaches 1. Cycling backward from a positive index decreases it by exactly one. After a shoot or reset, the LineRenderer has a positionCount of 2, with index 0 equal to the start and index 1 equal to the computed end. An edge case to check is a SpellPrefabs array of length 1, where forward cycling should stay at 0. Finally, a left-button press and release should create the start and end objects and then destroy them.